The graphics-state parameter dictionary class and its neighbours use type names that say nothing: the base class, the real, integer, boolean and array value types, the eager-property factory, the entry descriptor and the value-converter holder all have opaque names. The code reads only through its comments, and mistakes are easy. I want these shared types and helpers to have descriptive names across the project, with no change in behaviour. The same keys should be read, with the same converters, defaults and required flags, so that later work on graphics state, fonts and encryption is easier to review.

Today ExtGStateDictionary derives from c_K2B and holds thirteen fields of type c_X1B<...>. The type arguments are c_S4B, c_R4B, c_R1B, c_T7B and c_K3B. Each field is built in the constructor through c_T1B, which takes a c_S1B whose c_YA carries the key, such as "LW", "LC", "OP", "op", "CA" or "ca". LW, ML, CA and ca also pass c_V1B.c_B5B as a second argument. The public properties then forward to GetEntryValue and TrySetEntryValue. The logic is fine. The trouble is that nothing in the type names says c_S4B is a real number, c_R4B an integer, c_T7B a boolean and c_R1B an array. The comments carry all of that meaning.

These types are shared, so renaming them locally is not enough. The same names appear in PdfEncryption, FontDescriptorBase and StandardSecurityHandler, and probably in more files. I could add per-file using aliases, but that would leave two names for every type, and the next reader would still meet the opaque one elsewhere. So I rename the types themselves. c_K2B becomes PdfModelObject, c_S4B PdfReal, c_R4B PdfInteger, c_R1B PdfArray and c_T7B PdfBoolean. c_T1B becomes CreateEagerProperty, c_S1B PdfEntryDescriptor and c_V1B EntryValueConverters. Every use site then updates in the same step, because the compiler will reject anything I miss.

Beyond this file, the other dictionary classes pick up related names. c_R2B becomes PdfDictionary, c_L2B PdfString and c_Q7B PdfObjectConverter. c_WHD becomes IsRequiredEntry, c_URD StringValueConverter, and c_XRD SecurityHandler as the base of StandardSecurityHandler. I am deliberately leaving c_X1B, c_Y1B, c_W1B, c_K3B, c_YA, c_B5B and the c_D0B attribute alone for now. Their roles are less clear to me, and widening the rename would make review harder. The comment in this constructor mentions c_V1B.c_B5B, so it has to be rewritten to say EntryValueConverters.c_B5B, or it will point at a name that no longer exists.

This has to stay a pure rename, so I need to watch the details. The keys are case-sensitive, and the pairs "OP"/"op" and "CA"/"ca" must keep their exact spelling. Font stays typed as an array rather than a font dictionary, as its comment says. The converter argument must stay attached only to LW, ML, CA and ca. In the other files, the defaults must survive unchanged: V as 0.0, Length as 40, MissingWidth as 0 and Identity for StmF and StrF. The required flags on Filter, Flags, FontBBox, Ascent, Descent, R, O, U and P must also survive. The explicit cast on the converter argument in PdfEncryption just moves to the new converter type name.

Any reflection, serialization or string-based lookup that uses the old type names would break silently. I still need to check whether anything in the project refers to these types by name, and whether the c_D0B attribute depends on type identity.

For tests, the build is the first check. Beyond that, I want a test that loads an ExtGState dictionary with both OP and op, and both CA and ca, set to different values, and checks that each property returns its own value. A second test should confirm that LW and ML come back as reals even when they are stored as integers, which exercises the converter. For the encryption dictionary, a test should confirm that a missing V, Length, StmF or StrF still yields the documented default. For the font descriptor, one should check that a missing MissingWidth still reads as 0 rather than null.